In the trade book, a streamed trade's row shows the wrong value, or nothing, in the Market column. Listed trades and the net position show a proper market name such as "Derivative" for a NIFTY future. Streamed rows should show the same market, so the views agree.

Today the market column, sequence 4 when its header isn't SEGMENT, feeds field 4 of the record straight into GetMarketString. It first makes a fresh RecordHelper from GetActualData to read it. But field 4 of a trade message is the segment, not a market ID, so the market string comes out wrong. Any exception is swallowed by the empty Catch, which probably leaves the cell blank. The market has to be derived from the segment together with the instrument name in field 35, as the net position does. So I convert field 4 through GetSegmentId, pass it and field 35 to GetMarketIDBasedOnSegmentNInstrumentName, and hand the result to GetMarketString. I read straight from pobjRecordHelper rather than re-wrapping the actual data. I keep the Try/Catch so that a bad record still yields an empty cell and doesn't break the row.

The VELROREN trade list builds its market column the same way, so it needs the identical fix. A test should take a streamed NIFTY FUTIDX trade message and build the book's row through GetListViewRecordFromBroadcastMessage. This needs PopulateTradeNameLocationMapColl to run first. Then it checks that Exch, Market, Segment, Token and Unique Identifier read NSE, Derivative, Futures, 35001 and the expected identifier.